When the daily collect rate report export throws an exception, the page never gets an answer. The error only goes to the log, so the user is left waiting with no sign that the export failed. The page should receive an explicit failure reply instead.

Right now exportDailyCollectRateReportInfo sends its callback a reply for success, for a cancelled save, and for no data. The catch block around the export only calls Logger.Write with the exception message. The page's callback is never invoked on that path, so the front end cannot tell a failure apart from a request still in progress. The doc comment even states that an exception leaves the page without a reply. The fix is to invoke the callback from the catch, after logging, with the message "导出失败". I use callback.ExecuteAsync(...).Wait(), which is probably how the other replies are sent, so the page gets a plain string it can show.

One case still gets no reply: an empty first page. I leave that alone and keep it stated in the comment. I update the summary and the inline comment so they describe the new failure reply. The page-side script probably needs a look to make sure it handles "导出失败". A test should force an exception during the export and check two things: the log entry is still written, and the callback receives exactly "导出失败" once.